Several asset screens read fields and outcomes that the asset flow tests never check, so these can break without anyone noticing. The uncovered cases are: storage added and last-updated text on Asset Details, the step type filter on Asset Processing, a processed asset that is destroyed and then has its totals recalculated, the photo-required check-in path, the serial number a processing step reads after a serial change, the status drop-downs, and the values the check-in editor shows. The wanted outcome is tests that fix the behaviour each screen depends on, so regressions in the data layer show up right away.

The AssetFlowTests class already walks assets through check-in, storage, processing, destruction and serial changes, and it asserts the main return values. Many things the screens read from the same results go unchecked. One is the ADDEDTEXT and LASTUPDATEDTEXT on an AssetStorage row. Another is whether AssetServiceItem_List honours its step type argument. A third is the asset status name on a SalesOrderLine after it gets a contract. In several places a test stops short of the screen's real question. For example, the photo test confirms status 24 but not what status follows once the photo is taken. The serial-change test confirms the SalesOrderLine and the asset but not the processing step's editor.

My plan is to add assertions inside the existing facts wherever the setup already produces the state a screen reads. New facts are only for areas with no setup at all. Extending the existing flows keeps each check next to the scenario it belongs to and avoids copying check-in boilerplate. The processing flow is the exception. There I take the processed line through ApproveAllForDestruction and DestroyAll, then run SalesOrderLine_AssetServiceItemCalcTotals again. A recalculation could plausibly push the status back to a processing status. The Destruction breakdown depends on the asset staying at status 6, so I read AssetStatusID straight from dbo.Asset through the line with Scalar. Going to the table avoids any cached view.

A few tests need more setup. The serial-change test has no contract, so it has no processing step. I give it a ServiceContract with a "Visual" ServiceItem so that AssetServiceItem_List returns a step, and its editor can be checked for the new serial. The photo test needs an owner for OWNERCLIENTNAME on SalesOrderLine_MissingFileRefID, so I check in against NewOrder with a named owner. That gives me the line and cage to try SalesOrderLine_CheckInPhoto with no file. That call should fail with a user message that mentions "Check In Photo". I also assert PROVISIONALSTATUSID 9, which is the status the asset takes once the photo exists.

Two new facts cover the remaining gaps. The first calls AssetStatus.Get with one flag set per call, except the in-stock call, which sets two flags together. It checks one ID that must appear and at least one that must not, rather than full lists, so new statuses don't break it. The add-stock-cage flag is the exception and should yield only 20. The second saves ServiceContract_CheckIn with a mix of true and false requirement flags and checks in a gas regulator (AssetTypeID 2) with a module serial into a new cage. It then checks that SalesOrderLine_CheckInEditor reflects several of the flags, including a false one (ISBADGECLIENTREQ) so the values aren't all true. It also checks ISGASREGULATOR and PARENTSTOCKLOCATIONFULLNAME on SalesOrderLine. I'm assuming type 2 is the gas regulator type. I should confirm that against the lookup data.

There are edge cases to handle. The contract test needs ExpireAllCache before reading SalesOrderLine, which already happens just above. GetSingleValue takes a second argument that I pass as True, on the assumption that it forces a fresh read. The step-type filter check passes a type of 2 that the "Visual" step should not have, so the result must be empty. If the step's type turns out to be 2, that assertion needs a different value.

These tests should lock down observable contracts, not implementation. The checks are: the status after destroying and recalculating, a refused photo with a clear message, the serial propagating to steps, the drop-down membership per flag, and editor fields that mirror the contract. If any assertion fails, the stored procedure or silo behind it needs fixing, and the test should stay as it is.